The GPS latitude and longitude strings show the wrong seconds. A packed value such as 4807.038 is displayed with 38 as its "seconds", which is the minute fraction scaled by 1000, so it is not a real arc-second value. This can exceed 59 and misleads anyone who reads the position. The seconds should be the true fraction of a minute in arc seconds, so 0.038' shows as 2".

The packed NMEA-style value is degrees times 100 plus decimal minutes. LatitudeAsString and LongitudeAsString already split out whole degrees and whole minutes correctly. The third part, however, multiplies the remaining fraction of a minute by 1000, so 4807.038 gives 38. That number is labelled with the seconds mark but is really thousandths of a minute. It can go up to 999, which is nonsense for seconds. A minute has 60 seconds, so the fraction has to be scaled by 60. Then 0.038' becomes 2.28", which truncates to 2.

Only the scale factor changes. The latitude path takes the fraction as a − grad·100 − min, and the longitude path takes it as a − (int)a. The comment says these agree because minutes are whole, so each path just swaps 1000 for 60. The integer truncation stays, so the output keeps whole seconds and the sign still only picks N/S or E/W. The summary example needs updating as well. Float precision can leave a value such as 0.9999 just under a whole second, and truncation may then drop a second, but the result stays within 0 to 59. A test should pin 4807.038 to 48°7'2"N and a negative longitude to the W suffix, and should check that a fraction near 1 never yields 60 or more.